Renaming a collection entry's title in the rename dialog quietly fails when the image list file cannot be renamed. The dialog still closes as if it worked, and the entry can end up inconsistent. The user should see an error instead, with the entry left untouched and the dialog still open.

In the dialog's confirm handler, a try block takes uc1.dirDataCol[nSel] and sets data.title to the new title first. It then calls File.Move from the old imageListName to the name from uc1.getImageFileName(t) and writes the entry back. The empty catch swallows everything, and DialogResult = true runs no matter what. The user gets no signal when File.Move throws, for example because the target exists or the file is locked. Also, the title is changed on the entry before the move, and only the move may fail. Since DirectoryData is a class, that change lands on the entry in the collection and stays when the move fails.

My fix is to assign the title only after File.Move succeeds. The catch will show a MessageBox with the exception message and return early, so the dialog stays open and the collection entry is unchanged. A test should force a move failure and check that the entry's title and imageListName keep their old values and that DialogResult is not set.